On the bench, the water fill and the CO2 fill share a single timer, so starting one fill restarts the clock of the other. If both run at once, the CO2 bubble ramp or the water stage jumps back and times wrongly. Each fill should keep its own timing, so that running them together behaves the same as running them alone.

Right now a single `startTime` field serves both the water stages and the CO2 ramp, and the doc comment on it admits the coupling. The dioxide fill setup assigns `startTime = Time.time` when it sets `processFillDioxide`. `ProcessFillWithCO2` then computes `num` as elapsed time over `duration * 2f` from that same field. It drives the emission rate (0 to 30) and the tap light `_Emission` (0 to 0.5) through `Mathf.Lerp` and finishes at `num >= 1`. Because the water stages also read and reset `startTime`, one process restarting it cuts into or stretches the other.

I am giving the CO2 ramp its own field, `dioxideStartTime`. I set it only in the dioxide setup and read it only in `ProcessFillWithCO2`, and I narrow the comment on `startTime` to say it is the water stage's start time. Resetting the shared clock more carefully would not work, because overlapping fills legitimately need two start points. A test should start the water fill partway through a running CO2 ramp and check that the ramp still completes `duration * 2` after its own start, with the water stage timing untouched.